Two job tests lean on things a headless test run should avoid. The add-in combo test needs a project row inserted into the database before it can check that the combo gets filled. The CBI causal test saves with the first Salva flag set to True, which probably asks for interactive behaviour. The tests should check the same outcomes, a filled combo and a causal refused or saved by counterpart, without those dependencies.

The combo test inserts a row into TA_PROGETTI, calls DoSomething("SetComboBoxTA_PROGETTI", ...) on the RentaRen add-in, and expects an empty entry followed by the project P1. What it really checks is that the add-in fills the combo of the code table its caller names. Any code table shows that, so I will switch it to TA_ZONA, which seems to be filled from the configured list Gea.GBL_LISTE_ZONA and not from a table. I set that list to "Nord" and "Sud", separated by vbCrLf. Then I expect three items: the empty entry, then each zone. Item 2 should be "Sud", which also checks that the newline split keeps the order. I still need to confirm that the TA_ZONA branch of the add-in really reads GBL_LISTE_ZONA and adds the empty entry first, the way the projects branch does.

For the CBI causal test, I will call Salva with False in both places. That flag is probably what switches on messages or confirmations, which have no place in a test. Nothing else in that test changes. An unknown counterpart 1501001 must still give a non-zero result and leave causal 48 missing. After the PC_PIANOCONTI row exists, the save must return 0, and the stored Controp must read back as 1501001. Before relying on this, I need to check what the False path of Salva skips, so the test still covers the counterpart check.